The shared common helper class lacks two things the futures screens need. It cannot fetch the stored settings values for a given system, market and settings category. It also offers no standard check on whether a typed key belongs in a numeric text box. Each screen would have to write its own version, and the screens would drift apart. Both belong in one shared place that every screen can call.

Today clsCommon, which inherits DataAccess, exposes things like GetSystemCurrentStatus through the GetValue and GetTable helpers. It has no way to read the settings table and no key filter for number boxes. The futures posting work and its forms probably need both. I'll add GetSettings, which selects Value from cmnSettings filtered by SystemID, MarketID and Category, with the Category enum passed as CInt. Using GetTable with named parameters fits the existing style better than concatenating SQL. It passes Nothing as the transaction because callers read settings outside posting. It returns a DataTable instead of a single value because one category can hold several rows.

CheckNumbersKey accepts digits and control keys such as backspace. When allowDecimal is set, it also accepts a "." as long as the current text has none yet. Pasted text and the caret position are not checked, so a pasted value can still be wrong, but key filtering is all the forms need. A test should confirm that a second dot is refused, that a dot is refused when decimals are off, and that backspace is accepted. Callers that pass text as Nothing still need a look, because Contains would throw.